Expanding a treatment plan in the plan tree goes wrong: the item download for the expanded node either fails or fetches and replaces the wrong plan. A freshly added plan shows this at once, since its items cannot be read when its plus is clicked. Expanding any plan should load that plan's items, and a later Add Problem on it should work as usual.

In trvTxPlanItems_AfterExpand the node's Tag is split on dashes, and field 4 is converted to an int called planIndex. It is then used as a position into txPlanCol, both to pick the plan to download and to store the downloaded result. The comment claims field 4 is the plan's index into txPlanCol. But the tag is the plan's Key_ID, so field 4 is the plan's id, not its position. The two agree only by chance. Once ids and positions drift apart, for example with a new plan whose id is far past the collection's count, the lookup either throws or quietly picks another plan. The write-back then overwrites that other entry.

I want to look txPlanCol up by id rather than build an id-to-position map here. Casting to long should pick the collection's id-keyed indexer, which I still need to confirm exists and also supports set. Writing back by id keeps every other node's tag valid for the rebind that follows. I'll correct the comments to match. The name planIndex stays, though it is now misleading. A test should add a plan, raise AfterExpand on its node, expect no messages, and then run Add Problem on it.